The tiling code in the GARRALIA.Imagery namespace reports progress through several events: FileProgress, ProgressInfo, ProgressSegment, ProgressTile and TilingComplete. It raises each one without checking whether anyone has subscribed. A caller that only cares about some of these notifications, or runs the tiler headless with no handlers at all, gets a NullReferenceException partway through a run, and the image is never tiled. Progress reporting should be optional. Tiling should run to completion whether zero, some or all of these events have listeners, and subscribers should still receive every notification exactly as they do now.

The code calls each progress member directly, as in this.FileProgress(strSourceImagePath, iFilesWritten, iFilesToProcess) or this.ProgressInfo("Tiling Image"). These members are probably events or delegate fields that stay null until something subscribes. The calls happen in many places: at the top of the per-source-file loop, around deleting and recreating the reprojection temp directory, before each segment, when tiling is initialised, for every raster band read, before each tile is written, and once at the end with TilingComplete. If a caller leaves any one of them unsubscribed, the first place that member is raised throws. Some of these calls sit inside try blocks. The "Deleting Old Reprojected Image" message sits in a try whose catch swallows everything, so a missing handler there fails silently. The "Reading raster band" call is also inside a try, and it still needs a look at what that catch does with the exception. The rest run outside any try and abort the run.

The fix I want is to raise every one of these through the null-conditional form, ?.Invoke. With it, a missing subscriber becomes a no-op and the arguments stay exactly the same. I could add an explicit null check before each call, or wrap each event in a small protected On… helper. Those would work, but there are about ten call sites across five events, and ?.Invoke keeps each site on one line with no new members. It also reads the delegate once, which avoids the race between the check and the call if a handler is removed on another thread. Initialising the events to an empty delegate would also work, but that changes the declarations rather than the call sites, and I would rather not touch the public surface.

One edge case is argument evaluation. With ?.Invoke the arguments are not evaluated when the delegate is null. So SegmentName(...) and the string concatenation for the raster-band message will be skipped when there are no listeners. That is fine only if SegmentName has no side effects the tiling relies on, and I should confirm it before changing that call. The file-counter and tile-index arguments are plain expressions, so skipping them costs nothing. Every raise site in the class should be converted, not only the ones I hit first, or the same crash just moves somewhere else.

For tests, I want to run a small tiling job with no handlers attached and check that it finishes and writes the expected tiles. I also want a run with only TilingComplete subscribed, to check that it fires once with the group name, the mapset name and true. Finally, a run with all handlers attached should show that the messages and counts are unchanged.